Several clinical-history pages each carry their own private copy of the routine that updates the HISTOCLINICA header row. The copies have drifted. Some update sede, the additional professional, diagnoses and FECHAPS. Others touch only PROFADIC and FECHAPS. One passes HISTORIAID as a parameter, while this page concatenates it into the SQL text. The rollback and alert handling is also repeated in each copy. The per-page copies should be gone so that header updates no longer depend on whichever variant a page happens to carry.

In this page, ActHistoClinica opens its own Firebird connection and transaction. It calls CrudCommandMaster to fill the header parameters, then runs an UPDATE on SEDEATENCION, PROFADIC, the four DIAGID columns and FECHAPS. Unlike its siblings, it appends VHistoriaid directly onto the WHERE clause. On any exception it rolls back, stores the message in Session["ErrorTNSBD"], registers the "No se puede Actualizar el Registro" alert and returns false. Otherwise it commits and returns true. The other pages hold near-identical methods with different column lists, such as one with only SEDEATENCION, PROFADIC and DIAGID, and two with only PROFADIC and FECHAPS. That is exactly the drift that makes the behaviour hard to reason about.

I am deleting the method from each page rather than trying to align the copies one by one. Fixing each copy would keep the duplication alive, and the next edit would bring the drift back. The remaining pages change alongside, so the removal has to be consistent everywhere at once. Before deleting, I need to check every page for remaining calls to ActHistoClinica, whether in button handlers or elsewhere. A leftover call would break the build, and a page that genuinely still needs a header update must get it some other way.

One subtlety: CrudCommandMaster stamps vfecha and vhora as a side effect, and BtnGuardar_Click relies on them to find the inserted row. Any update path that called it could restamp those fields, so I must keep that stamping untouched. A test should confirm the project compiles with no dangling references. It should also check that saving a new record still locates the inserted row through vfecha and vhora.